Formula cleanup should strip references to the active sheet even when that sheet's name has to be quoted, as with a name like "2024 plan". Cancelling a range prompt in any job should leave the workbook untouched. Tests should lock both behaviours in.

CleanFormulas is covered today only for plain sheet names, where an unquoted "=Other!B1" survives and the formula "=SUM(B1:B2)" is checked. A name that starts with a digit or contains a space appears in formulas as '2024 plan'!B1. Matching on the bare name probably would not catch it. I want a test that renames the sheet to "2024 plan", sets "='2024 plan'!B1&'2024 plan'!B2" and expects "=B1&B2". Two references in one formula also show that every occurrence goes, not only the first.

The cancel case currently has a test in another class that runs only UpperCase. I'm moving it here and widening it. UpperCase gets no answer, so A1 must stay "abc". UnPivotTable gets no answer, so the workbook must still hold a single sheet. PasteExactFormula gets "B1" as its first answer and nothing for the next prompt, which probably asks for the target. The sheet must then still have exactly two cells in CellMap. Together these show that a cancel at any prompt, including a later one, stops the job before it writes anything.